The summon presentation plays sound cues that belong to other contexts or that no longer match the consolidated set of presentation sound cue names. For example, the altar activation reuses the showdown cue. Each summon phase should play its proper summon sound, so the audio is consistent and the code builds against the current cue set.

When playback starts, the summon sequence plays PresentationSoundCue.ShowdownTrigger, a cue borrowed from outside the summon flow. On each phase transition it plays SummonEnergyConvergence for EnergyConvergence and SummonLegendaryReveal for RarityReveal. The presentation sound cues are being reduced to a smaller shared vocabulary. Other callers already move to names such as UiClick, UiHover, Physical, Cast, Turn and Victory, and the summon cues become SummonActivation, SummonConvergence, SummonReveal and SummonRareReveal. The old names probably disappear from the enum, so this file has to follow.

I am mapping activation to SummonActivation, convergence to SummonConvergence and the reveal phase to SummonRareReveal. The phase logic itself stays as it is. Another phase-sound helper picks between SummonRareReveal and SummonReveal depending on whether the native rarity is five. Here the reveal step always plays SummonRareReveal, which mirrors the current unconditional legendary cue. I am not adding rarity branching in this change. A test should check that each phase starts the expected cue, and that the start cue plays only when the sequence is actually playing.